Two model objects that carry the same unrecognized JSON fields do not compare equal today. Equality only holds when both share the very same extra-properties instance. This breaks value comparisons and hashing, for example in dictionaries, sets and tests. Equal extension data should make the objects equal and give them matching hash codes.

Right now Equals checks AdditionalProperties with ==, which is reference equality on the collection. Two models deserialized from identical JSON, each with its own extra fields, count as unequal even though every other member matches. GetHashCode has the same issue, because it calls AdditionalProperties.GetHashCode(), which is identity-based. I want structural comparison. The getter for AdditionalProperties may convert and cache the extension data as a side effect, per the comments in some sibling models, so I would rather not compare the converted dictionary. I will compare the backing _jsonExtensionData directly with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps equality and hashing consistent with each other.

I am leaving the existing `AdditionalProperties != null` guard around the hash step as it is. The same two-line fix goes into every model that has this pattern, not only this one. I still need to check that DeepEquals and EqualityComparer handle a null _jsonExtensionData, and that _jsonExtensionData is a JToken-compatible type everywhere. A test should deserialize the same JSON with unknown fields twice and assert the results are Equals with equal hash codes. It should also assert that different extra values make the objects unequal.